Restoring a Windows folder from the latest restic snapshot builds the wrong snapshot path when the code runs on a non-Windows machine. A path like C:\Data\Sub should always select /C/Data/Sub in the snapshot, whatever OS the restore runs on.

For a non-UNC BackupPath, the restore command turns the Windows path into restic's snapshot form. It does this by stripping Path.VolumeSeparatorChar and replacing Path.DirectorySeparatorChar with '/'. On Windows those are ':' and '\', so the result is right. On Linux both are '/'. There the code strips every forward slash, leaves the backslashes alone, and never removes the drive colon, so "latest:..." points at a subfolder that doesn't exist. The path being converted is always a Windows path, so the host platform's separator constants are the wrong thing to key on. I'll use the literal ':' and '\' instead. That keeps the Windows output exactly as it is today and fixes it everywhere else.

Like before, every colon is removed, not just the drive colon. The UNC branch and the "latest:" argument format stay as they are. A test should check that C:\Data\Sub gives "latest:/C/Data/Sub" no matter which OS the test runs on.